The add/edit news page misbehaves in several ways when saving. Users without the add right, or the edit right when editing, can still save through the button handler, where they should get the "not allowed" warning and be sent home. Saving fails outright if the news title, HTML body or any audited text contains curly braces. And every edit audit lists the start and end dates as changed even when the user never touched them. The audit trail should record only real changes, and saving should work with any text the user enters.

ButtonAdd_Click does three things today. It validates the name field, then either calls addNews and writes a system audit, or builds a per-language list of changed fields by comparing dtNewsDetails against the form controls, then writes an audit. Nothing in the handler checks UserFunctions. Whatever page-level check exists probably runs on load, but a postback to the button is a separate entry point. I want the handler itself to refuse when the user lacks function 6ed1555a-…b153 while idNews is "-1" (adding), or lacks 6ed1555a-…b154 while idNews is anything else (editing). It should show the same YouAreNotAllowedToAccessThisPage alert with HomeUrl and return before the name validation. Both conditions are joined with OR so each mode checks only its own right.

The FormatException comes from how the audit descriptions are built. Every DescPT/EN/FR/ES is string.Format with a single argument: a whole concatenation of localized text, ASPxTextBoxName.Text, DemoHtmlEditor.Html, the date texts and the combo text, or the ChangedFields strings, which themselves contain old and new values. That concatenation is parsed as a format string, so any "{" or "}" in user content, which is common in HTML with inline styles or scripts, either throws or gets mangled. I could drop string.Format and assign the concatenation directly. But passing it as the argument to a "{0}" format keeps the call shape the surrounding code uses and makes the intent explicit. It only has to change on the eight description lines. The inner string.Format calls that use the localized "ChangedField" resource are fine: that resource is the format and the user values are arguments.

The spurious date changes come from comparing dtNewsDetails.Rows[0]["start"].ToString() with ASPxDateEditStart.Text. The DataRow value is a DateTime, whose ToString includes a time part and follows the thread culture. The editor's Text uses the control's own display format. Those strings almost never match. The stop date is worse, because addNews stores stop as the selected day plus one day minus a second, so the stored value carries 23:59:59. Comparing Convert.ToDateTime(row).Date with ASPxDateEdit.Date.Date removes both the time-of-day and formatting differences and compares what the user actually picks, a calendar day. For stop, the stored late-evening time on the same day still yields the same Date, so an unchanged end date no longer shows up. I leave the displayed old and new values in the audit text as they are; only the comparison changes.

An edge case is a DBNull in start or stop: Convert.ToDateTime would throw there. The columns are probably required because addNews always supplies both dates, but that is worth a look in the schema. The same four-block duplication exists for PT, EN, FR and ES (all using Lang), so the date comparison has to change identically in all eight places. Otherwise one language's audit would disagree with the others.

Nothing outside this handler needs to change. UserFunctions, idNews and HomeUrl are already used on the page or inherited from BasePage, and ShowAlertBox already takes a redirect URL.

Tests should pin down a few cases. A user lacking the edit right posting back in edit mode gets the warning and no update or audit happens, and the same holds for add mode with the add right. Adding or editing news whose body contains "{" and "}" succeeds and the audit text contains the braces verbatim. Editing only the name produces an audit that mentions the name but neither date. Changing the end date by one day produces exactly one EndDate entry per language.